The PDFViewCtrl binding does not line up with the Java library it wraps. It still declares nested listener interfaces for PageSlidingListener and RenderingListener, which probably no longer fit what the library exposes. The enum-like type's Value accessor also probably needs an unsafe context for its JNI call to compile. Meanwhile, other callback types in the com.pdftron.pdf package are getting bindings of their own. I want PDFViewCtrl to expose only listeners that really exist, and Value to build cleanly, so the library compiles and callers do not implement dead interfaces.

Today PDFViewCtrl carries a nested PageChangeListener. After it come two more nested interfaces. IPageSlidingListener has OnScrollOffsetChanged(int, int). IRenderingListener has OnRenderingStarted and OnRenderingFinished. Each is registered against a Java name, com/pdftron/pdf/PDFViewCtrl$PageSlidingListener or $RenderingListener, and points at an invoker type in the QuariLin assembly. My reading is that these two no longer belong in the binding. So I am dropping both declarations and keeping IPageChangeListener, with its OnPageChange signature, exactly as it is. I am not renaming or moving them. I have no replacement signatures to map them onto, and leaving registrations that point at unused Java names would only cause trouble at runtime.

The Value property reads its integer through a getter registered as getValue "()I" each time it is accessed. Its body probably builds JNI arguments or calls through pointer-based APIs, so I am marking the property unsafe rather than rewriting the body. That keeps the access pattern the same and satisfies the compiler.

Other things need a look. The invoker classes named in the removed Register attributes, IPageSlidingListenerInvoker and IRenderingListenerInvoker, probably live elsewhere in this file or nearby, and must go with the interfaces or the build breaks. Any add/remove or set-listener methods on PDFViewCtrl that take these types, and any app code that implements them, also need checking. Separately, the pdf package gains top-level interfaces such as IProgressMonitor, IErrorReportProc and IThumbAsyncHandler, so the remaining binding stays consistent. A test should confirm three things: the library compiles, the two listener types are gone while IPageChangeListener remains, and Value still returns the Java-side integer.